When I start a video export from the path editor while the preview animation is still playing, the preview keeps running alongside the export. Both then move along the path at once, and the recording can be disturbed by the preview. Starting an export should stop the preview, so that only the export drives the camera along the path until it finishes.

In RenderVideoPathAnimationController, the export callback opens the loading panel, shows the "exporting" tip and starts the PlayWithRecord coroutine on the chosen path. It never touches PlayState, so a preview started with playVideoBtn probably keeps advancing the timeline in its per-frame update while the recording coroutine walks the same path. The smallest fix is to set PlayState to false right before PlayWithRecord starts. I would rather not add a separate guard inside the update loop, because clearing the flag that the preview already checks stops it the same way a user pause does. I still need to check whether the PlayState setter also updates the play button's look and whether PlayWithRecord writes to the slider or reads PlayState itself.

The test should boot into 3D with a member in a room, open the video editor and press play. It should then confirm the timeline slider has moved, queue a file answer for the save dialog and click DownVideoBtn. It should pin down that PlayState is false and that timelineSlider.value stays exactly where it was over the following frames. That shows the preview no longer moves during the export.